Some local variable names in the transpiler patches don't say what they hold. In the SolusHeartDeathSequence.Fall.OnEnter patch, `storeIndex` holds the index of the manager field load, not a store. The names should match their contents so future maintainers aren't misled when they edit the IL matching.

In the Fall.OnEnter transpiler, the first FindIndex looks for the instruction that loads `managerField`. The result goes into `storeIndex`. That index then anchors the second search, for the first call to `implicitBool`, which the comment identifies as the mission controller check. Nothing about that first instruction is a store, so the name suggests the wrong opcode. A reader could easily think the matching looks for a stfld or stloc. I'm renaming it to `managerIndex`, and the negative-index guard and the search start both use the new name. This is a pure rename: the search logic, the -1 fallback and the warning message stay as they are.

I'm making the same kind of fix in the other patches. `aureliniteBlessingField` is misspelled and becomes `aurelioniteBlessingField`. In the model panel fix, `getEventSystem` and `customGet` become `getInputSource` and `replacement`, because the getter reads currentInputSource. Behaviour should not change, so I don't need a new test. A build plus checking that the transpilers still find their targets without logging the warning is enough.